The interop wrapper methods that call into native code through il2cpp_runtime_invoke all keep the native exception pointer in a local called intPtr. This is true of Restore, Record and Reset on IBinarySaveItem, and of similar wrappers elsewhere. In the generic getters that local sits next to the return value, which is held in intPtr2. That makes it easy to mix the two up and hard to see which pointer gets checked for an error. The exception local should carry a name that says what it is, the same way in every wrapper, and behaviour must not change.

Today each IBinarySaveItem wrapper (Restore, Record, Reset) does the same things. It checks that `this` is non-null through Il2CppObjectBaseToPtrNotNull. It packs any argument into a stackalloc'd IntPtr buffer. It resolves the virtual method with il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke, whose out parameter receives a pointer to any native exception. That same pointer then goes to Il2CppException.RaiseExceptionIfNecessary. The out local is named intPtr. The name says nothing, and in the generic IBinarySaveItem<T> getters it sits beside intPtr2, which holds the actual return value.

The problem is readability and consistency, not behaviour. A reader scanning these wrappers has to trace the out argument to learn that intPtr is the exception slot. With a return value also in play, the intPtr/intPtr2 pair invites a slip such as passing the wrong one to RaiseExceptionIfNecessary, or unboxing the exception pointer. Naming the local `exception` makes the pattern self-describing: invoke, capture the exception, raise if necessary.

I keep to a rename only. I could fold the invoke-and-raise pair into a shared helper, but the wrappers differ in small ways. Some pass null args and some a stackalloc buffer. Some dispatch virtually and some call the method pointer directly, as DeleteTask's getter does. Some initialise the local to IntPtr.Zero and some leave it unassigned. A helper would touch the calling shape of every wrapper and widen the review for no functional gain. A pure rename keeps each method's shape intact.

Edge cases are minor. The new name must not collide with anything already in scope. In these methods the only other locals are num, args, result and intPtr2, and no parameter is named exception, so there is no clash. In the files that use the bare Il2CppException type name and not the fully qualified one, the lower-case local `exception` does not shadow that type. In IBinarySaveItem the global::Il2CppInterop.Runtime qualification stays as it is. I leave the IntPtr.Zero initialisation alone wherever it exists, as in DeleteTask and ValidateTask, and leave it absent where it is absent. C# treats out arguments as definitely assigned after the call either way. I also leave intPtr2 as it is in the generic getters. Renaming it would be a separate change, and once the exception local has a real name it is no longer confusing.

The same rename belongs in every wrapper that follows this pattern, not just IBinarySaveItem. That includes the generic IBinarySaveItem<T> value and defaultValue getters, BaseStackState.OnReset, UIState.OnPush and OnPop, and the DeleteTask and ValidateTask accessors and constructor. Other files probably follow the pattern too and still need a look. Otherwise the inconsistency simply moves.

For testing, the point to pin down is that nothing observable changes. The project should compile cleanly. Calling Restore, Record and Reset against a live object should still dispatch to the native implementation. When the native side throws, RaiseExceptionIfNecessary should still raise a managed exception. A focused check would invoke one of these wrappers on an object whose native method throws and assert that the managed exception still surfaces. A normal call should complete without raising.